The tutorial hints and the game-over "unlock character" prompt in the generated example scenes are static. Players get no visual cue from them. The tutorial hints should show a finger that alternates between an up and a down pose. The unlock prompt on the game-over screen should pulse, so both read as calls to action.

Today the character tutorial builds four hint objects, leftTap, leftSwipe, rightTap and rightSwipe. Each is deactivated right away, and none has any child or animation. The game-over screen builds an UnlockCharacter object with a label and nothing that draws attention to it. The project already has small behaviour components for this, ChangeSprite for sprite flipbooks and TweenScaleIcon for pulsing. Elsewhere in the scene builder other polish is being wired the same way, with a click sound on PlayButton and a rotating Glow on the chest. So I'll reuse these components through the existing Add/SpriteWidget helpers rather than write custom animation code.

For each hint I'll turn the one-line foreach into a block. It creates a "Finger" sprite widget under the hint, attaches ChangeSprite with finger_up and finger_down and a 0.5 s interval, and still deactivates the hint afterward. Activation order matters, because the hint must start hidden as before. On the unlock object I'll add TweenScaleIcon with a target scale of 1.2 and runWhitin set to 1. I'm not sure of that field's exact semantics, so it needs a look. A test should enable rightTap and check that the finger's sprite is finger_up after a short wait and finger_down after a further 0.5 s. It should also enable the unlock object and check that its scale rises partway toward 1.2.